The switch that chooses between SharePoint-provided Azure storage and our own storage account is handled backwards. With our own account configured, the package asks SharePoint to provision containers and a queue. With SharePoint-provided storage requested, it tries to build everything from a connection string. The SAS URI properties are flipped the same way. Separately, the log and error containers we create on our own account are named differently from the ones the migration API service deletes after a package is migrated, so they pile up. Both storage modes need to work, and the containers need to be cleaned up.

Right now the constructor branches on `!UsingSpoProvidedAzure` to call `ProvisionMigrationContainers` and `ProvisionMigrationQueue`. That means SharePoint provisioning runs exactly when the user has not asked for it. The connection-string path, which creates the queue, the containers and a locally generated key, runs when they have. The comment above the branch describes the inverted behaviour, so it reads as intended even though it contradicts what the flag means. The three SAS getters make a fresh signature from our account keys when `UsingSpoProvidedAzure` is true. That is the one case where we have no account keys and should hand back SharePoint's ready-made URIs.

I could leave the branch and flip how `UsingSpoProvidedAzure` is assigned. But `IsEncrypted` also reads `azureTarget.UseSpoProvidedAzure`, and the flag's meaning probably leaks into whatever persists it for the migration API service. That service compares the flag to `bool.TrueString`, and I still need to check that the value written matches. So I keep the property meaning what its name says. I correct the constructor condition and negate each of the three getter conditions, and I rewrite the comment so it matches.

For the container names, the log container becomes `ContainerId` and the error container becomes `ContainerId + "logs"`. These are the names the service removes once a package is migrated. The combination looks odd, so I'll add a short comment saying the names are chosen to match the service's cleanup. I'll also confirm in the service code that those are exactly the names it deletes. Otherwise the rename just moves the leak somewhere else.

A test should check three things. With the flag on, the provisioning calls are used and the SAS properties return SharePoint's URIs. With the flag off, the queue and both containers are created under the new names and the SAS properties produce local signatures. Encryption should still be on whenever the SPO flag is set. The new configurable endpoints in the connection-string helper probably make it possible to run the own-account path against a local emulator.